The kitten's update loops over its Targets with the one-letter loop variable `o`. This is hard to read, and more so in the yarn-nudging check and the walk-direction check, where `o` appears several times per line. The loop variable should get a descriptive name so the intent is clear at a glance. Behaviour must stay exactly the same.

There are two loops over Targets in the kitten's update, and both use `o`. The first runs only while the kitten is not Sleeping and a random draw comes in under .05f. For each Yarn with no Container that lies closer than PixelScale * 2, it adds the kitten's DX and DY to the yarn. The second picks a walk direction. It takes the first target whose bounding-box bottom is within PixelScale * 2 of the kitten's, provided that target is within PixelScale * 40 horizontally or shares the kitten's Room. It then sets `right` from the sign of dx and breaks. Neither loop is wrong; the name just says nothing.

I am renaming the variable to `target` in both loops, to match the Targets collection it walks. That reads better than `obj` or `item`. It is a pure rename. Every comparison, threshold, the `is Yarn`/`as Yarn` checks and the early `break` stay exactly as they are, and `target` doesn't clash with any local in those scopes. Other loose names in the project, such as `pass` for the kittens-asleep check and `tiled` for the front fence, get the same treatment. No new test is needed. The existing behaviour just has to compile and run unchanged.